The connection state machine used by the test host has a single idle state, so it never reflects whether the player is signed out, signing in or signed in. The host should build it from its data, and the login/logout test should check that its state follows the session.

Today the host's ConnectionStateMachine builds a SimpleStateMachine containing one "Idle" SimpleState, and its comment says the sign-in flow runs in the manager. So the machine's CurrentState never moves. The login/logout test only checks IsLoggedIn() and the top screen, which means nothing exercises the state machine. I plan to load the machine from Data/Connection.json through AssetLoader. That keeps the states and transitions in data instead of assembling them by hand in TemplateBuilder, and the machine then matches what the game ships.

In the test I read the current state's name by casting CurrentState to UnityEngine.Object. After login I assert "LoggedIn". After OnLogOutClick, IsLoggedIn() is false right away. The state transition probably runs on the next update, though, so I step one EngineLoop.Frame() before asserting "LoggedOut". The test should pin both ends of the session this way. The state names in the JSON still need a look to confirm they match these exact strings.